Our Python dictionary wrapper silently ignores CPython's return codes when removing or adding entries. Removing a key that isn't there leaves a pending Python error, which later surfaces somewhere unrelated. A failed add, such as one with an unhashable key, is never reported. Removing a missing key should be a quiet no-op, as IDictionary.Remove is. Real failures should raise immediately as managed exceptions.

Right now `Remove(string)` calls `PyDict_DelItemString` and `Remove(object)` calls `PyDict_DelItem`, and neither looks at the result. `Add(object, object)` does the same with `PyDict_SetItem`. When CPython can't find a key on delete, it returns -1 and sets a KeyError. Because nobody reads or clears that error, it stays pending in the interpreter and will confuse the next API call that checks for errors. A failed set is dropped the same way.

My plan is to probe for the key before deleting. For the string overload I use `PyDict_GetItemString`, which returns a borrowed pointer and sets no error when the key is absent. For the object overload I reuse the existing `Contains`; I should check that it doesn't leave an error behind either. If the key is present and the delete still returns -1, for example because hashing fails, I call `Interpreter.ThrowLastError()`. `Add` gets the same -1 check. The alternative is to let the delete fail and then clear a KeyError, but that means telling KeyError apart from other errors, and a probe is simpler.

Tests should pin down three things. Removing an absent key through either overload throws nothing, leaves the dict unchanged, and leaves no Python error pending. Removing an existing key actually deletes it. Adding with an unhashable key throws.